When I select a LineDisplay entry in the setup tool's main frame without making any edit, it is marked as modified. That happens because its pages fill in default values while loading. Simply viewing an entry should leave it marked as saved, so users are not asked to save changes they never made.

When a page opens an entry, it calls BeginLoading, and that fills in the defaults for any fields the entry lacks. A LineDisplay entry created with only ServiceObject.Type, ServiceObject.Name and LogicalName.Name is missing several of these. Each default written into m_objEntry raises a change notification, and that is probably what clears the frame's m_bIsSaved. I could try to detect default-filling and roll back the saved state afterwards, but that is fragile. The entry already has a Notify switch, so I will turn it off around BeginLoading and turn it back on right after. Real edits then still notify as before. The defaults still get written, but quietly.

The test creates a bare LineDisplay entry with only those three fields, adds it, selects "Display" in a fresh MainFrame, and asserts that m_bIsSaved is still true.